The report classes in SalesReports3 each override the base listing routine under a different name. They also read the printer width through a PrintSettings member that is not the printer one (aiju, DatosImpresora). They should override the base ParameterListing print routine and read the printer character width from the proper settings member, so that the listings build and print at the configured width.

IvaByTerminalListing declares its print routine as an override named WriteIvaListing. Its sibling reports each use yet another name: WriteListingHeader, PrintVoidedOrders, PrintListing and so on. These names probably don't match the routine ParameterListing expects to be overridden, which is ImprimirListado. All the siblings are being aligned on that name, so mine has to be too. Otherwise the override has nothing to attach to, or the base never calls it. The routine also reads Config.aiju.Ancho_Caracteres. aiju is an unclear member name. The others are moving to Impresora.Ancho_Caracteres on PrintSettings, so I'm doing the same.

I'm keeping the parameter list exactly as it is: Recor, Config, m_clsImpresionGeneral. Apart from the width read, the body stays untouched, including the rule that raises widths below 56 up to 56 and the sentinel date logic. Renaming the method and the width member is enough here. Adding a new wrapper or an alias property would leave mismatched names scattered around.

A test should check that the base class actually calls this override. It should also check that Recor.Ancho matches the configured Impresora width, and that widths under 56 are clamped to 56.